After a settings write, pressing Send in the memory viewer should resend the edited buffer to the same memory area without asking again. Today that resend is not pinned by any test. Separately, a progress dialog whose worker finishes before the dialog appears should still close on its own. Both paths need tests that catch regressions.

The round-trip test writes settings, reads them back through the viewer and compares the buffers, and it stops there. I extend it to cover the resend. It changes byte 0 of the viewer buffer to 0x5A, clears writeError and calls SendMemory with no arguments. It waits up to 60000 ms for the completion and asserts that no error was reported. Then it reads the DATA area again from 0 for the same size, shows the waiter and checks byte 0. The resend probably failed for three reasons. The stored address was already absolute and got offset a second time. The settings-path flag still sent the completion elsewhere. And a Waiter closed earlier would look like a cancel to the worker. The byte check catches a wrong target address, and a stray completion would show up as a timeout.

The second test covers the case where a worker ends before its caller reaches ShowDialog. It calls Reset and then Done, and after that ShowDialog. ShowDialog currently clears itsShouldBeClosed unconditionally, so that early Done is lost and the dialog hangs. A WinForms timer of 10000 ms, which ticks inside the modal loop, acts as a watchdog. It sets timedOut and calls Done, so a failure ends the test rather than blocking it. The test asserts that the watchdog never fired.